The field initializers for the structure point marker cast Settings.StructurePointsSettings to PointsSettings before reading each halo and inner value. The contour anchor/shift code does the same, and some preference handlers and the email reporter carry similar casts. These look redundant and only add noise to code people read when tuning marker appearance. The goal is to remove the needless casts so the settings read directly, while keeping every colour, size and thickness value and the divide-by-ten scaling exactly as it is now.

Every point-appearance field in this marker is initialized by casting Settings.StructurePointsSettings to PointsSettings and then reading one member: HaloColor, HaloLineColor, HaloDiameter, HaloThickness, InnerColor, InnerLineColor, InnerDiameter or InnerThickness. The two thickness values are then divided by 10.0. The cast repeats on every line. It only makes sense if the property is declared with a wider type than PointsSettings. I think it is probably already typed as PointsSettings, which would make the cast a no-op, but I need to confirm the declaration before relying on that. If it were a base type, dropping the cast would not compile, so the build will tell me.

I want a plain cleanup, not a local variable or a cached settings object. The doc comment says each instance reads the settings once when its field initializers run. Keeping the reads in the initializers keeps that timing. The /10.0 stays, so the stored-times-ten convention and the FreeEntity drawing described in the comment do not change.

The same redundant pattern shows up in the contour anchor/shift fields, in a Color? setter that casts value to Color?, in preference handlers that cast an int to double before assigning, and in the email window's TextBoxSampled cast on textBoxBody. I'll clean those up the same way. For the int-to-double assignments, the implicit conversion gives the same value. Behaviour shouldn't move at all. A test can build a marker and check that its halo and inner sizes, colours and scaled thicknesses match the current settings.